Several generated UI prefabs come out half-wired. The big gem on the currency reward screen and the floating combo text both carry an enter animator and a canvas group, but the two are not linked, so their fades probably do nothing. The offline gems menu shows its "max" marker from the start, and its contents are likely not filled in the way other filled panels are. The settings menu has no play count display at all. All of these should look and behave correctly as the game runs.

The scene builder builds each panel in code. For the reward panel it adds a CanvasGroup and a UIComponentEnterAnimator to BigGem as two separate calls. Nothing assigns the animator's CG field. The combo text is built through Ui with CanvasGroup, UIDynamicText and UIComponentEnterAnimator as components, and only animType and isAutoReturnToPoolAfterAnim are set, so CG is empty there as well. The animator probably drives alpha through that field, so with no reference the fade-out-moving-up combo and the gem entrance probably skip their alpha animation or fail. I'll assign CG at build time: for BigGem, from the CanvasGroup I add to the same object, and for combo, from the CanvasGroup already on it. I prefer this to having the animator look up its own canvas group at runtime, because the builder already wires serialized fields this way, for example masterMixer on the settings menu.

The offline gems panel currently gets only the TimeIcon animation. I'll run Fill on it, as the builder already does for the sliders, and I'll set MaxObj inactive in the prefab so the max marker appears only when the upgrade has hit its cap. The boost menu works the same way, where MaxBoostObj is hidden until the last level. For settings, I'll add a PlayCount child bound to GameStatistics.PLAY_COUNT so the number of plays is shown. That component and its stat must exist on the runtime side, which I still need to confirm.

Tests should check that the combo text and BigGem actually change alpha over their animations. They should also check that MaxObj is hidden on a fresh offline menu and appears at the cap, and that the settings menu shows a play count that goes up after a game.